Writing a day program or a rule list to the meter gateway goes to the wrong place today. Both requests address their values as if they sat directly under the rule set, under the season program's list. A day program's values belong under its season program, and a rule list's values belong under its day program. Both write requests should carry the full nesting path and name the right list, so that the device stores what was edited.

In the day program write request, the list entry and every per-value entry set only path1 to RuleSetObis. The list number is "0x8181C7A003FF", which is the season program list. The rule and action write request does the same, with the same path1 and the same list number. So both build the address one level below the rule set and point at the wrong list. That is the cause: the nesting in the hierarchy is never reflected in the path. The callers already pass in SeasonProgObis, and for rules also TagProgObis, so the data is there. It just isn't used.

The fix puts the innermost parent in path1 and moves the outer ones up to path2 and path3. That matches how the test expects Paths() to come out, outermost first. The list number becomes "0x8181C7A006FF" for day programs and "0x8181C7A00AFF" for rules. The per-value paths have to follow the same pattern as the list path, or the children would still sit in the old place. FriendlyName stays as RuleSetObis plus the value name; I'll leave it alone. A test builds each request with concrete OBIS values. It asserts the single path equals rule set, season, list for the day request, and rule set, season, day, list for the rule request. I still need to check that SearchPath serializes path3 in the right order.